The showroom code opens its menu through the layout layer factory using a bare integer, 27, as the screen id. Readers can't tell which screen that is, and it can break silently if ids move. The call should name the car showroom screen explicitly, like the other call sites that are moving to named screen ids.

When the event of type 9 arrives, the handler calls LayoutLayerFactory.GetInstance().CreateLayoutLayer(27) and casts the result to ShowroomLayoutLayer. It then sets the car description and pushes the layer. The literal 27 is the problem. Nothing at the call site says it means the car showroom, so a wrong number would only show up at runtime, when the cast gives null and SetCarDescription fails. The pause handlers elsewhere are getting the same cleanup, with 42 and 43 becoming SCREEN_MULTI_PAUSE and SCREEN_INGAME_PAUSE from the Screen enum. I'll do the same here with sydaro.ui.Screen.SCREEN_CAR_SHOWROOM.

I'll cast the enum to int rather than overloading CreateLayoutLayer. That keeps the factory signature unchanged and matches the other call sites. I still need to check that SCREEN_CAR_SHOWROOM really has the value 27. A test should check that the factory returns a non-null ShowroomLayoutLayer for that id.